When reporting that a user session was received fails in the connection-request handler, the per-session monitor is never released. The session's later "request ended" handling then hangs. A failed receive should still free the session so its end can be processed normally.

In the connection-request handler, after `_asyncMonitor.Enter(userSessionId)`, the non-blacklisted branch awaits `_userSessionHelper.OnUserSessionReceived`, registers the connector, adds the session to the activity view model, and only then calls `_asyncMonitor.Exit`. If `OnUserSessionReceived` throws, `Exit` is skipped. The monitor keeps the session's slot taken, so `OnRequestEnded` for the same id blocks inside `Enter` until its long wait runs out. I wrap the receive, the connector registration and the view-model add in try/finally with `Exit` in the finally. I keep `StartConnection` outside that block, as it is now, so it still runs after release.

The test makes the helper fail on "received" and runs the queued work, expecting `InvalidOperationException`. It then clears the failure and checks that `OnRequestEnded` finishes within five seconds, with the recorded calls being "received" then "ended". Related fixes go in alongside this. The monitor's wait now fails with a `TimeoutException` and gives back its caller count instead of going ahead silently. The event helper rethrows when the appliance finds no session.